The export functions in EventRelatedExport take a path to the data files that they never need, since the output file name already arrives with the export arguments. ExportEvents also has a confusing parameter order. Callers and tests should pass only what the exports actually use.

At the moment the export switch passes RawDataExplorerSettings.PathToDataFiles to EventRelatedExport.Export for the Plain, Triggered and Raster methods, and to ExportEvents for EventTimestamps. Export already reads its file name from explorerExportEventArgs.FileName. ExportEvents checks the fileName argument with string.IsNullOrEmpty. So the data-files path looks like dead weight, and the doc comment for ExportEvents even documents it while leaving fileName out. I still need to confirm that neither method body reads pathToDataFiles anywhere further down before I drop it. I will drop it instead of just ignoring it, because keeping an unused string parameter invites callers to believe it changes where output goes.

For ExportEvents I am moving fileName to the first position, ahead of the event plot items. The call then reads as target first, data second, and the doc comment has to be updated to describe fileName. The call site in the plugin switch changes to match, and so does the test that calls Export with recording.Folder. That test should still write to the FileName in the args and read the same blocks back. Nothing about the output location should change.